The COM interop declarations for GetGraphManager and IsPlaying on the preview control take a by-reference argument marked only as input. The values the control writes back never reach managed callers, so they cannot get the graph manager or tell whether preview is playing. Both results should come back to the caller.

Right now GetGraphManager (DispId 18) and IsPlaying (DispId 21) declare their parameters as ref with only the In attribute. With In alone, the marshaler treats the argument as one-way. The native side fills in ppGraphManager or pbIsPlaying, but that value probably never gets copied back into the managed variable. The parameter names, ppGraphManager and pbIsPlaying, read as output pointers, and the methods return void, so this by-ref argument is the only way the result can come back. The fix is to mark both parameters In and Out so the marshaler copies in both directions.

I keep the signatures as ref and leave the existing MarshalAs(UnmanagedType.IUnknown) on the graph manager as it is. Changing them to out or to a return value would change the method shape for existing callers, and it could change the vtable or dispatch expectations.

Other methods in the same class may have the same defect. I still need to check them. A test should call IsPlaying while preview is active and expect true. It should also check that GetGraphManager returns a non-null object.